Code that shows a carrier has no simple way to ask which tier a carrier kind belongs to, and that tier picks its model. It also cannot ask what level a kind is, or what tier the player's own carrier is. Callers need these answers to stay safe when the carrier-info table has no entry for a kind.

Today Territory only exposes carrier checks like the upgrade work-reward standby test built on ContainsWorkRewardStandby. Anything that wants to choose a carrier model has to go to Datas.CarrierInfo itself and handle a missing row. I'll add small lookups on Territory. One returns the Grade of the CarrierInfoData found for a kind, and that grade is the tier. One returns its Level. One resolves the current user's carrier through NrTSingleton<User>.Instance.GetCarrierInfo with CARRIERID and reuses the tier lookup on its m_iCarrierKind.

The unknown cases both fall back to 0: a kind the table lacks, and a user with no carrier record. I'm not caching or throwing. A plain null check keeps callers simple, and callers probably treat 0 as "no model". Tests should pin three things. A known kind returns its table Grade and Level. An unknown kind returns 0 for both. A missing user carrier makes the player's tier 0.